The I18N translation lookup breaks in several everyday cases. Contains throws instead of answering false when the locale's language isn't loaded, or when a language names no default country and an unknown country is asked for. Applying translations straight to a top-level form fails because the form has no parent. Lang.FromLanguageCode does not recognise the standard Japanese code "ja" or "ja-JP". These should give sensible answers so callers can probe for keys, translate whole forms and resolve standard locale codes. The tests should cover each case.

Today Contains resolves the country the same way the indexer does, but it has no fallback to the default language and no catch. For "de-de" or "de", IndexOf returns a missing position, and indexing the language list throws. The Country indexer has a related fault. When a language names no default country, the default is probably null. Asking that language for an unknown country such as "ca" then calls Equals on the code, which does not match null, and it recurses into this[null], which fails. I want Contains to check that the language is loaded, return false when no country resolves, and have the country indexer compare with == so a missing default simply yields null.

Apply(control) passes control.Parent as the key prefix. A Form shown on its own has no parent, so the prefix is null and building the key from parent.Name probably throws. Using the control itself when there is no parent makes the form its own prefix. A button "B" on form "F" is then looked up as "F.B". That is the natural key for a top-level form, and it is simpler than making every caller pass a prefix.

Japanese is stored under "jp", which is not the ISO code, so "ja" and "ja-JP" never reach it through FromLanguageCode. Renaming the entry to "ja" fixes this, and its comment needs the same update. The tests should pin down several things. Contains should be true for a present key and false for a foreign language, a bare unloaded code, and "fr-ca" with no default country. Apply on a parentless form should set the button text to "Go". Both "ja" and "ja-JP" should map to the LCID of CultureInfo("ja-JP").